The setup code no longer builds against the updated GPS module library, because the enumerations that number the GPS engines and select time formatting have been renamed there. The setup screens still need to ask the second GPS engine for its extra information, send the WAAS/DGPS commands to the right engine, and show the live UTC time as before.

Right now the VBoxData property-change handler formats UtcTime with TimeUnit.Micro. The engine-type code asks for the second engine with GpsEngineNumber.GPS2 and adds GPS2 to the list of available engines. The WAAS enable/disable helpers pass GpsEngineNumber.GPSEngine6 to SendGPSMessage. The library now uses ordinal names, so the second engine becomes GpsEngineNumber.Two and the engine used for the u-blox 6 commands becomes GpsEngineNumber.One. The time formatting switches to TimeUnit.HoursMinutesSeconds. I am only renaming call sites and keeping the existing call shapes, so the byte arrays and the UTF-7 string conversion stay exactly as they are.

Two mappings need a closer look. First, I need to confirm that One really is the engine GPSEngine6 used to address, because the success check only shows that a receiver replied. Second, HoursMinutesSeconds may render UtcTime differently from Micro, so I need to check what the GPS properties display now. Tests should check that the WAAS commands go to engine One, that the second engine's lines still land in Information[1], and what the UtcTime string looks like.